The lighthouse map's glass rows and the tower's glass material each set up Standard-shader blending separately, with the same sequence of calls copied in both places. This duplication risks the two drifting apart. Glass on map rows should keep looking exactly as it does now, and it should be configured the same way the tower's glass is, from a single place.

Right now, when a map row's glass flag (row[4]) is "1", the row-material builder does its own Fade setup. It sets _Mode to 3 if the property exists, sets SrcAlpha and OneMinusSrcAlpha blending and turns off _ZWrite. It disables _ALPHATEST_ON and _ALPHAPREMULTIPLY_ON, enables _ALPHABLEND_ON, and puts the material in render queue 3000. Glass() in the same class does the same sequence for "tamarack glass", with a glossiness setting mixed into the middle. I'm pulling that sequence out into a shared Blended(Material, float mode) helper that takes the _Mode value as a parameter, so a fade variant could use it too. Glass() keeps its glossiness after the call. The row path calls the helper with 3, so its behaviour is unchanged.

One edge case: the HasProperty guard has to stay on _Mode only, exactly as before. The blend and ZWrite ints and the keywords are still set unconditionally. The glossiness for the row comes from row[5] and is set before blending, which doesn't interact. A check should confirm that row glass materials still end up in queue 3000 with _ALPHABLEND_ON enabled and the same blend factors.